The two VML readers for pictures and text boxes each call their own copies of the same small helpers. These cover splitting a style string into name and value pairs, reading shape and textbox attributes, mapping the wrap side, applying a picture size and reading a text box fill. The copies can drift apart, and some of the names say nothing about what they do. Both readers should use one shared set of helpers, with clear names for the size and fill steps.

Today this reader resolves several things through its own helpers. It applies a VML style to an image with c_G2X, maps the wrap "side" attribute with c_HNO, and splits each style item with c_S4X. It also handles the "shape" and "textbox" elements with c_A5X and c_D5X, and reads a text box fill with c_G5X. The other reader in ComponentPro.Word calls c_S4X, c_A5X and c_D5X for the same jobs. So the same parsing sits behind two sets of entry points. I want both readers to call one set. That set is c_L4Z for style splitting, c_Q4Z for shape attributes, c_R4Z for textbox attributes and c_M4Z for the wrap side. The two steps that carry real meaning get readable names, ApplyPictureSize and ReadTextBoxFill. Renaming call sites is simpler than keeping thin forwarding wrappers, which would leave the duplication in place.

Behaviour has to stay the same. The style splitter must still return null for items without a usable name and value, because both callers skip on null. ReadTextBoxFill must still report whether it already advanced the reader, so that bIsNextNodeRead stops a sibling being skipped. After ApplyPictureSize, c_YYW must still be set. The old helpers probably become unused and need a look. The comments that still name c_S4X and c_G5X will then point at names that no longer exist. Tests should pin down wrap side mapping, style strings with malformed items, and a text box whose fill element is followed by a sibling that must still be read.